The 1280x720 reference size that background sprites are stretched to appears as hardcoded numbers in more than one layer script. Both the parallax and asset-bundle layers should take it from one shared definition so they cannot drift apart when the base resolution changes.

Right now LayerParallax scales its sprite renderer by dividing 1280f and 720f by the sprite's rect width and height, then multiplying by LayerParallaxManager.GetScaleFactor(). LayerAssetBundle does the same division with the same literals but no factor. The numbers mean the same thing in both places, the base background frame. Changing the resolution would mean finding every copy, and missing one would quietly give layers different sizes. I'll use the named base width and height constants instead. The parallax script reads them through LayerParallaxManager, which already owns the scale factor. The asset-bundle script uses BG_SIZE_BASE_WIDTH and BG_SIZE_BASE_HEIGHT unqualified, so I still need to check how that name resolves there.

The behaviour has to stay the same. The constants must be floats, or at least the division must stay floating-point, because integer division would truncate the scale. A 640-wide sprite with factor 1 should still get x scale 2, and a 640x360 texture should get (2, 2). A simple test should pin those values.